The laser beam gets stuck short. If the hero walks into it, it stops at him, and after he walks away it stays cut off instead of reaching full length again. The same happens when something else is in its path. Also, when a second splitter is moved into the beam above one that is already lit, both stay lit. The beam should always reflect what is in it right now.

In the emitter's update, the only place that restores the full-length beam (its own y minus 200) is the no-hit branch, and only while `defaultLasering` is false, meaning it only undoes a splitter hit. When the ray meets something that is not tagged Movable, such as the hero, the length is set by the code just above the empty else branch. The rest of that block still needs a look, but the else branch itself does nothing, so `defaultLasering` stays true. Once the hero leaves, the no-hit branch skips its body and the beam stays cut at him. I will make the no-hit branch always call `SetLaser` with the full length, keeping `StopSplitting` and the flag reset inside the guard. The empty else will set the full length too, which probably covers the case where the rock sits in the path. In the Movable branch, when a splitter is already active and the hit is a different transform, I will broadcast `StopSplitting` to the old one before swapping, so only the new one stays lit.

The tests should check these cases. The first puts the weapon on layer 2 so the beam meets the hero. It walks him in (end y between -4 and -2), then out (end y exactly -196), then repeats with a collider-bearing "Rock" at (0, -8) in place. The second puts a lit splitter at (0, -2), drags the level's splitter above it, and asserts that the upper LineRenderer is on and the lower one is off.